Across the HR module service logic, OperateStatus on the returned HR result is set with bare magic numbers, such as -2 when a record's timestamp no longer matches because someone else changed it, and 0 for failure. The status meanings should be expressed by the shared named status codes so the intent is readable and consistent across services. The values callers receive should stay the same.

In this file there are two places where a concurrency check fails. Both commit the transaction object dt, disconnect it, and then set hrResultEntity.OperateStatus to the literal -2 before returning. One is in the update path before the TP_HR_StaffRecord UPDATE, and the other is further down. The -2 means the record was changed by another user since it was read, but nothing in the code says so. A shared OperateStatus enum already exists in Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant. I plan to use its OPTimeStampNotMatch member, cast to int because the entity field is an int. I prefer this to defining local constants, since the sibling HR logic classes get the same treatment and the codes should live in one place.

I need to import that namespace here. The sibling files do the same, and some of them also replace the failure 0 with OperateStatus.Fail. I should confirm that OPTimeStampNotMatch really equals -2 so that clients checking the number don't break. Nothing else in these branches changes, including the commit-then-return order. A test should force a timestamp mismatch on both paths and assert that OperateStatus equals the enum value, and also that it still equals -2.